Delimited export has two problems. First, commands that only read a source file, such as counting records with -marccount, fail when the source can be read but not written, for example a read-only or immutable file. Reading should never need write permission. Second, a rules file that turns on normalization with "#NORMAL:#true" is ignored unless -normalize is also given on the command line. Exported fields then keep their trailing punctuation. The rules-file setting should take effect on its own.

The source-format check opens the source with `new FileStream(sSource, FileMode.Open)`. That constructor asks for read-write access by default, so it throws on any file the process cannot write. This happens even though the code only reads the first 1024 characters. Passing `FileAccess.Read` fixes the cause. Copying the file elsewhere or catching the exception would only hide it. For the test, clearing the write bit alone is not enough under root, which ignores the file mode. So I also try `chattr +i` and always undo it in a finally. The helper swallows failures where chattr is unavailable, so the test still runs elsewhere. The test should show that -marccount on a read-only .mrc still reports 2 records.

In the delimited export path, `strMSchema[1] = boolNormalize.ToString()` is set before the rules file is read. The rules loop probably updates boolNormalize when it meets the #NORMAL directive. If so, the schema has already captured the command-line value, and the rules value never reaches it. I want to move the assignment to just after `sr.Close()`, so that it sees the final value from either source. Before I do, I need to confirm that the loop sets boolNormalize and not strMSchema[1] directly. If it sets strMSchema[1], moving the assignment would clobber it.

The test writes a rules file that has only "#NORMAL:#true" and 245$a, and runs without -normalize. It should pin the output to the two titles with no trailing " /" or ".", proving normalization came from the rules. The existing -normalize case should keep producing the same output.